Several places that clone prefabs add an `as SomeType` cast to the result of Unity's `Instantiate`, even though the result already has that type. These casts do nothing. They add noise, and they can make readers think a type check happens. The layout transition, choose-one and layout game views all do this. The clone calls should read plainly, and runtime behaviour must not change.

In `CreateTransitionBoard`, the pickup loop and the `SetLayout` callback, each `Instantiate` call passes an object whose static type already matches the variable it is assigned to. These are `_transitionBoardPrefab`, `_pickupControllerPrefab` and `_transitionBunniesPrefab`. Unity's generic `Instantiate<T>(T original, ...)` overloads return `T`, so `as TransitionBoardView`, `as SimplePickupController` and `as GameObject` convert nothing. The other views follow the same pattern. There, `Resources.Load<LayoutGameUIProxy>`, `layoutGameAsset`, `ItemBasePrefab.gameObject` and `bodyFab.gameObject` go through the parent, the position/rotation/parent, or the parent/worldPositionStays overloads, and each of those is generic too. I drop the cast rather than swap it for an explicit cast or `var`, because the declared local types already document intent.

The main risk is a field that is really declared as a base type. In that case the `as` was doing a downcast, and removing it would stop the project compiling. A clean build is therefore the real check. The comment in `CreateTransitionBoard` says the result is null when the prefab is not a `TransitionBoardView`. That comment, and what its null check guards against once the cast is gone, still needs a look. Otherwise behaviour should be identical. A regression test should confirm that the transition board, pickups, bunnies, choose-one items and the layout game UI proxy still spawn under the same parents with the same transforms.